The system-view renderer no longer compiles against the reworked drawing API and constants. It passes raw colour numbers for stars and holds entity symbols as numeric shorts. It needs to build again and stay usable as a legacy reference while the new rendering path takes over.

Right now SystemRendering draws each background star by choosing a foreground of 15, 7 or 8 from the star's brightness byte. In both entity loops it starts symbol as a short with value 0 before the switch on entity.type assigns a glyph. The symbol constants and DrawApi.DrawCharacter now work in chars, and named colours exist, so these numeric forms are out of step. The sibling renderers are getting the same treatment. I'm renaming the class to SystemRenderingOld so a new system renderer can take the plain name without a clash, rather than deleting this one outright. The menu and cosmos renderers follow the same pattern.

The star colours map to Colour.WHITE, LIGHT_GREY and DARK_GREY. This assumes those hold 15, 7 and 8, which I still need to confirm. symbol becomes a char whose default is a space, so an unmatched entity type draws blank instead of character zero. Any caller still referencing SystemRendering needs a look. A test should check that generated systems still link correctly and that a drawn frame contains the star characters.